For reservations from this channel, the deposit type stored on each room line is taken from a code set that only this channel's reservation class defines. The rest of the system reads deposit types from the shared web business set. Because of that mismatch, deposit handling for these reservations may not line up with how deposits are handled everywhere else. A room with a deposit amount should be marked with the shared "fixed" deposit type. A room without one should be marked with the shared "no deposit needed" type. The paid flag, payment reference and comment should keep behaving as they do now.

When a room line has a non-null, non-zero ChannelDepositValue, the current code does four things. It sets ChannelDepositPaid to true. It sets ChannelDepositType to the character of ChannelReservationInformationBookAssist.EDepositType.Deposit. It copies the first HotelReservationIDs ResID_Value into PaymentReference. It appends the formatted deposit amount to Comments. Otherwise it clears the paid flag, uses EDepositType.DoNotRequestDeposit and empties the reference. The problem is the enum. It is local to this channel's reservation class, while the deposit type field is presumably read by code that expects WebBusiness.EDepositType. If the characters of the two enums differ, the stored code means something else, or nothing, downstream.

I'll switch both branches to the shared enum. The channel sends a concrete deposit amount, so WebBusiness.EDepositType.Fixed is the matching value, and WebBusiness.EDepositType.NoNeed covers the case with no deposit. I'd rather not remap the channel enum's characters to line up with the shared ones. That would leave two definitions that have to stay in sync. Using the shared enum directly gives one source of truth. The branch conditions stay as they are: null and zero both go to NoNeed, and any other value, including a negative one, still counts as a paid deposit. Paid flag, payment reference and comment text stay unchanged. I still need to check whether anything else uses the channel-specific deposit enum, and whether existing stored reservations have to be read with the old characters.

In the same class, the date-mask fallbacks run when formatting with the hotel's mask throws. They cover the reservation date, check-in, check-out and the price date ranges, and they read this.MailDateFormat. Another class reads base.MailDateFormat in the same way. I'll change these to an unqualified MailDateFormat, probably because the member is moving to a shared or static place where an instance qualifier no longer fits. The fallback stays the same: it reassigns mask and formats again. The related classes are being touched in the same pass, renaming BrilenorHotel to WnhHotel and routing decimal formatting through AlternateCulture, so this class should follow that convention.

A test should pin the stored ChannelDepositType character for three cases: a positive deposit value, a zero value and a null value. It should also check ChannelDepositPaid and PaymentReference in each case. A second test should give the hotel an invalid date mask and check that the reservation and check-in dates still format using MailDateFormat.